When inserting or moving a module fails on the device side, the configuration is left in a broken state. On a failed insert, the modules' object values have already been saved and cleared, and they are never loaded back. On a failed move, the module has already been deleted from the device and from the connected-module list, and it is never put back. After a CoBrick error, the in-memory module list, the module-ID list and the object values should match the state before the operation was attempted. The error code should still be returned.

In the insert path, every connected module calls ClearObjectValues before base.InsertModule runs. If that call returns InsertModuleCode.CoBrickError, the method returns at once. The comment says so outright: the values stay cleared. The move path is worse. It removes pMod from m_lstConnectedModules (the module is already gone from the device by then) and then calls base.InsertModule with usTo. If that fails, the early return leaves the module missing from both the device and the list. Per the comment, a failed base.InsertModule may also already have added the ID to m_lstConnectedModuleIDs and taken the modules after the insert position off the device. So more than the values can be out of step.

I want one recovery routine that both failure branches share. It asks the device for its current connected list through GetCoBrickInterface and GetModuleList with mlConnected, and passes that to RecoverPreviousStructure. That method already exists, and I still need to check exactly how it reconciles the device against m_lstConnectedModules. Then the routine rebuilds m_lstConnectedModuleIDs from m_lstConnectedModules instead of trying to undo whatever base.InsertModule did to it. Last, it calls LoadValues on each module with the matching entry in m_pOffsetCalculator._lstOffsetsPerModule. Nothing recalculates offsets before the failure point, so the calculator should still hold the old layout. The alternative is to undo each piece of state separately in each branch, which would duplicate the device query and be easy to get wrong.

For the move, m_lstConnectedModules must look like the old structure before recovery runs, so I put pMod back at usModIndex first. Removing it shifted the later modules down, so inserting at the same index restores the original order. The routine pairs modules with offsets by index, so this order has to be right, or values land on the wrong module. The insert path's early return happens before any list copy or mapping work, so mappings need no undo there. I should confirm that the move path also has no earlier side effects.

A test should make base.InsertModule return CoBrickError, once for insert and once for move. It should then check that the error code is still returned, that m_lstConnectedModules and m_lstConnectedModuleIDs match their state beforehand in order and content, and that each module's object values are back at their old offsets.